In the ARM9 recompiled functions, the Thumb state bit (CPSR bit 5) is wrong after some returns. The shared epilogue copies it from bit 0 of R14, but these functions do not return through R14. They return to an address held in a local, which is passed to `Recomp.IndirectJump`. When that address's low bit differs from R14's, the caller resumes with CPSR claiming the wrong instruction set. This is a problem for any code that reads CPSR or relies on interworking state afterwards.

The Thumb bit should always reflect bit 0 of the address actually returned to, in this file and in every other function with the same epilogue.

Each of the seven return sequences in this file ends the same way. There is a guarded block that calls `Recomp.IndirectJump(ctx, target)` followed by `Recomp.TailJump(ctx, __ret, __next)`. After that block, `ctx.WriteCPSR` clears bit 0x20 and ORs in `(ctx.R14 & 1) << 5` with mask 0xFF. The comment says the Thumb bit is set from bit 0 of R14. The control transfer, though, goes to `target`, not to R14.

That mismatch is the bug. On ARM, returning by loading the PC takes the interworking state from bit 0 of the loaded value. R14 at that point is only whatever the link register happens to hold, for example a stale value from an earlier call. So whenever the popped return address and R14 disagree in their low bit, CPSR ends up in the wrong state. The fix is to take the bit from `target`, the same value the jump uses.

I could also copy `target` into R14 before the write so the existing expression works. I am rejecting that because it would clobber a register the program can observe, purely to fix a flag. Reading the CPSR bit straight from the local is minimal and matches what the hardware does. I will also change the comment to say "the return address" instead of R14, so it stops describing the wrong source.

One edge case is the path where the guard is false and the indirect jump is skipped. The CPSR write sits after the block, so it runs on both paths, and `target` still holds the address being returned to. I need to confirm that `target` is declared in a scope that reaches that statement in all seven functions, not only inside the guarded block. If it is only in the block, the code will fail to compile or will need the declaration moved.

The same pattern appears across many other recompiled files under different local names: `ejz`, `tmp_func_ptr`, `returnAddress`, `_op_22206`, `__ret`, `r0`, `r14_22`, `newPC`, `pop_val_tmp_4`, `_gret`, `ret`, `reth`, `r12`, `_nd`. Each one needs its CPSR line switched to whichever variable it passes to `IndirectJump`. Some of those are probably not what their names suggest, so I should check each against its jump call rather than trust the name. A test should call one of these functions with R14's low bit set, have it return to an even address, and assert that CPSR bit 5 is clear afterwards. It should also cover the reverse case, and confirm that the other low CPSR bits are preserved.